In PriceList, the lookups that return many items by bundle type or by power-up id each store the query result in a throwaway local before returning it. This adds noise for no reason. The methods should return the result directly, with unchanged behaviour.

FindManyItemsByBundleType and FindManyItemByPowerupId each build a LINQ query over items.ToArray(). The query filters on bundleType == name in the first and powerUpId == id in the second. Each calls ToList, assigns the list to a local named items2, and returns that local on the next line. The local does nothing. Its name is also close to the static items field, which makes the code harder to scan. Returning the query expression directly keeps the same filter, the same ToArray snapshot and the same eager ToList, so callers still get a fresh List<PriceListItem> that is safe to modify.

I keep the query-syntax form and do not switch to method-chain Where calls. That keeps the change minimal and leaves these methods looking like the other finders in the class. I am not renaming FindManyItemByPowerupId, because callers probably depend on that name.

No other code needs to change. An existing test that checks the returned items for a given bundle type or power-up id should still pass. So should one that checks an empty list comes back when nothing matches.